Each time the filter store refreshes and the parliaments fetch comes back empty, the parliament filter dropdown gets one more "All" entry at the top. Over time the list fills with repeated "All" options. A failed fetch should leave the list as it was, with a single "All".

Right now ParliamentValues is rebuilt from all?.Parliaments, ordered by ElectionDate descending and mapped to display and value pairs. If `all` is null, the null-coalescing falls back to the existing ParliamentValues. After that, ("All","") is always inserted at index 0. A good fetch produces a fresh list with no "All", so the insert is correct there. On the fallback path, though, the old list already begins with "All" from the previous run, and each null refresh stacks another one on top.

The simplest fix is to insert only when `all` is non-null, since that is the only case where the list was actually rebuilt. Checking whether the first entry is already "All" would also work, but it hides which case we are in. I should also update the comment so it states that no extra "All" is added. A test should run one successful load and then one or more null loads, and check that the list has exactly one "All" at index 0 and that the rest of the list is unchanged.